When a temporary section is cut through a round pipe in a plan, the section should recognise the pipe, even when the click lands slightly off its centreline, and size its vertical extent from the pipe's diameter plus the usual margin, so the cut frames the pipe.

The section aligner collects MEP elements from the plan. `Through` then resolves a clicked point into a labelled cut with `V1` and `V2` bounds. I still need to check how it handles round pipes. It probably falls back to a generic extent, or reads a width and height that a round pipe lacks, so the cut does not frame the pipe. The fix is to treat a pipe's diameter as both its width and its height when sizing the cut. I do not want to special-case the label text.

The test should pin down two things. First, a 100 mm pipe at z = 9, clicked 40 mm off its axis, still counts as hit. That point lies inside the 50 mm radius. Second, the result is labelled "Section through the pipe", and `V1 − V2` equals 3100 mm. That is the diameter plus what is probably a 1500 mm margin on each side. I pass 1500 mm and `Metre` explicitly, so the expectation does not depend on settings defaults.